The battle tests do not cover the real buying flow for special bullets. The bullet test turns the buy popup off first, so it never checks that tapping the special-bullet button with none left opens the buy board, or that buying there is what takes the gold and fills the clip. The weapon switch and the big-skill button have no tests at all. I want tests that use these controls the way a player does, so that breakage in any of them shows up.

Today SpecialBulletsBoughtWithGoldAreLoadedAndShot sets Pdm.IsPopBuyUI to false before tapping ReloadSpecialBullet. That probably makes the game buy straight away instead of opening its buy board, so the test checks a path players do not normally take. I will drop that line and let the board open. After the tap I run two frames, then assert that the clip item count is still 0, since nothing should be bought before the player confirms. Then I tap "BulletclipBuyBoard(Clone)/board/buy" and assert that the tap found its target. The existing gold and item-count assertions now come after that confirmation.

For this to work, the scene setup must be able to build the "common/BulletclipBuyBoard" prefab with buy, close and check buttons that call into BulletClipBuyBoard. The AvatarBombBuyBoard is built the same way. In the joystick UI, "wp_change" and the big-skill button also need click handlers, and the big-skill button is renamed from "skill" to "BigSkill". Its click method is non-public, so the handler has to reach it by reflection.

The weapon test sets up a second weapon slot as 1201001 and calls initWeapenData. It asserts the player starts with wpn_ID 1101, taps wp_change, waits a second because the swap may take time, and then expects 1201. The skill test gives the veteran item 901 and taps BigSkill. It checks that within three frames the Animator's "State" is E_AvatarSkill and that item 901's count is 2, which shows one use was spent.